Our dictionary extension helpers have no way to read a value with a computed fallback without also writing that fallback into the dictionary. Callers who only want to look something up end up either mutating shared state with GetOrAdd or repeating the TryGetValue dance everywhere.

The extension class already offers GetOrAdd on IDictionary, which hands a ConcurrentDictionary off to its own atomic GetOrAdd and inserts the produced value into any other dictionary too. It also has a TryRemove overload keyed on value. What it lacks is a pure read: return the stored value if the key exists, otherwise return whatever a factory produces, and leave the dictionary untouched. I want the factory to take the key, matching GetOrAdd's Func<TKey, TValue> shape, so call sites can switch between the two easily, and so the default is computed only on a miss.

A one-line expression body using TryGetValue is enough; no concurrency special-casing is needed because nothing is written. The doc comment should state plainly that this differs from GetOrAdd by not changing the dictionary. Tests should check that a hit returns the stored value without invoking the factory, that a miss returns the factory's result for that key, and that Count and contents are unchanged afterward.